Several test classes each carry their own private copy of the same small SQL helpers. One runs a statement with the values bound as :p0, :p1 and so on, and one reads a single value. They all connect to the shared test database as SYSADM. When the connection or the parameter binding needs to change, every copy has to be edited. I want one shared implementation that all the test classes use.

Today this test class defines private static Run and Scalar methods. Each opens a DatabaseEngine on TestDb.Name with SYSADM/SYSADM, sets the command text, clears the parameters and binds each value as "p" + index. Then it returns either ExecuteNonQuery or Command.ExecuteScalar. The same two methods sit in LormeMexCommonTests. A third class has a Sql helper that picks between the two by checking whether the text starts with "select". TestDb already holds the database name, so it is the natural home. I'll add public Run and Scalar there, built on one private Execute that takes a scalar flag, so the connect-and-bind code exists once. Run casts the result to int.

In this class I'll delete the local copies and add a static using of TestDb. The existing Run and Scalar calls, such as the settings restore that inserts into T_EINST_STR, then compile unchanged. The Sql helper in the other class becomes a one-line wrapper that keeps its "select" check. TestDb's file needs a using for DorleRix.Basis. Behaviour should not change, so the existing tests passing against the shared database is the check.